The resource accessor and the SR/HR attribute types are moving into the project's own Obnevio.QuickFields.Processes namespace, out of the Properties sub-namespace and the global namespace. The processes and proxies should keep building and keep showing the same localized text.

This proxy builds a summary string for the post-process settings. When MoveAction is None and AssignTag is false, it shows the None text. Otherwise it shows MoveTo formatted with MoveToPath, plus a ". " separator if a tag also follows, or the Delete text. Unless the action is Delete, it then appends AssignTag formatted with Tag when AssignTag is true. Every one of these strings is read through Properties.Resources. If that class now lives in Obnevio.QuickFields.Processes, those references stop resolving. The file's namespace is Obnevio.QuickFields.Processes.Proxies, so a bare Resources resolves through the enclosing namespace. That is simpler than a using alias or a fully qualified name at each call.

The same rename applies to the other proxies and designers that read resources. Attribute usages written as global::SRDisplayName and the like need the full Obnevio.QuickFields.Processes prefix. I still need to check that nothing named Resources in the Proxies namespace, or brought in by a using, would shadow the intended class or make the name ambiguous. A test should confirm that the summary text for each move/tag combination is unchanged and still comes from the localized resources.